The MatrixVariancePanel has two problems. When the second row group's values all lie above the first group's, its strips are drawn outside the panel. And when the panel sits on a Form rather than a Panel and is later removed, a parent resize makes it fail. Both should just work.

In the variance panels, the shared scale is seeded from the X group's range. In one panel it starts from column 0's xmax/xmin. In the other, max/min are copied over maxY/minY without being widened first. So a YGroup lying entirely above the XGroup maps outside the drawing area. I want one scale that covers both groups, which means taking the max and min of both ranges when seeding it. Also, statsObjects is computed once and never cleared, so setting a new model keeps showing the old statistics. I'll reset it in the Model setter, and update the doc comments to say that group changes take effect when Model is set again.

ParentOnResize casts the sender to Panel when it unhooks itself. A Form is not a Panel, so the cast throws. Casting to Control covers any parent. The ontology widget has the same handler, so it probably needs the same fix.

The test should pin both behaviours. A panel whose YGroup is above its XGroup should leave non-gray pixels at row 250. A panel added to a Form, resized, removed, and then the form resized, should not throw.